The values that tag error responses from the web API controllers are named inconsistently. Some controllers report an unexpected failure as an "internal" exception and others as a plain "exception", so the same situation gets two different labels. Several values also carry the same names as the .NET exception classes they describe, which makes catch blocks hard to read. The exception-kind values, and the related database-operation values, should follow one clear naming style, with a single kind for unexpected failures, used the same way by every controller, while the HTTP behaviour stays unchanged.

Every action in this controller has the same error-handling tail. A caught RsaException becomes an RsaResponse tagged ExceptionsType.RsaException, carrying Rex.GetError(), the message and Rex.GetStackTrace(). An OdbcException becomes one tagged ExceptionsType.OdbcException. Its native error is taken from Oex.Errors[0] when the collection is not empty and is 0 otherwise. HttpResponseException has its own branch. Any other Exception becomes one tagged ExceptionsType.InternalException with code 0. Each branch throws through CreateHttpResponseException with InternalServerError. The pattern appears six times in this file.

The problem lies in the names, not the flow. The enum members RsaException and OdbcException match the class names in the catch clauses right above them, so a reader has to check each time whether a token is a type or an enum value. The generic case is worse. This controller uses InternalException, while the Scalapay controller and the shipments controller use ExceptionsType.Exception for the same catch-all, including the Scalapay path where a non-success status is wrapped. Two members mean the same thing, and which one a client sees depends on which controller failed. DbMessage has the same problem, with INSERT in one place and Delete in another.

My plan is to rename the enum members to an upper-snake style that cannot be mistaken for a type: RSA_EXCEPTION, ODBC_EXCEPTION, and one GENERIC_EXCEPTION that replaces both InternalException and Exception. The DbMessage members become DB_INSERT and DB_DELETE. The code suggests a lighter option: keep the old members and only make the catch-all usage consistent. That would leave the type-versus-value ambiguity in place, and it would keep two aliases for the generic case, which is exactly what let the controllers drift apart. A clean rename lets the compiler find every call site.

In this file the job is mechanical. At each of the six sites I change only the first constructor argument. The catch order, the nativeErr fallback to 0, the literal 0 for generic errors, the stack-trace source and the status code all stay the same. The other controllers need the same edit: the Scalapay one, the shipments one with its DbUtils.SqlWrite insert call, and the invoices one with its delete call. Any remaining file that refers to the old names will fail to build, which is how I find the rest.

One edge case needs care before I finish. I still have to check how RsaResponse carries the type to clients. If the enum is serialized as a number, the payload stays the same only if the numeric values are kept. Folding InternalException and Exception together could change the code sent for unexpected errors from one set of controllers, so I need to look at the declared values. If it is serialized by name, every client that matches on the old strings breaks, and I need to find out whether any consumer depends on them.

Tests should check that each branch still produces the expected tag. An RsaException should map to RSA_EXCEPTION with its own error code. An OdbcException with errors should carry the first native error, and one with an empty Errors collection should carry 0. Any other exception should map to GENERIC_EXCEPTION with code 0, the same in this controller as in the others. A test should also pin the serialized form of the response, so that any change in what clients receive is noticed.